The per-wall collection of construction stages is reached through a one-letter member, `S`, in every slope-stability and soil-reinforcement routine. Examples are `Walls(...).S(Index).NailForcesCopied`, `.UseInitialSearch` and `.InitialLine`. The name says nothing, and it is easy to confuse with other short fields on the same objects. I want that collection to be reached under a descriptive name that makes clear it holds the wall's stages. This matters for anyone reading or maintaining the stability search code. Behaviour, including which flags get set and when, must stay exactly the same.

In this file, the slope stability routine reads and writes stage-level state through `DS.Walls(BinaryResources.GetInt(1)).S(Index)`. It does this in three places. Near the start it sets `NailForcesCopied` from `CBool(BinaryResources.GetInt(1))`. Later it checks `UseInitialSearch` and, when that is true, passes `InitialLine` to `GenerateSlidingSurfaceFromInitialLine` to seed at least one slide from the polyline. After `CopySoilNailForceToSoilNails` runs, it sets `NailForcesCopied` again, this time from `CBool(BinaryResources.GetInt(0))`. Every one of these sites depends on the member `S`. That name is opaque, and it makes the stage indexing hard to follow next to `Index`, `Side` and `Windex`.

The member is being renamed to `Stages` on the wall type, so I have to update each access in the same change or the project won't compile. This is a straight rename. I keep the `Walls(BinaryResources.GetInt(1))` indexing, the boolean expressions, and the arguments to `AnalyzeSlopeStabilityCase` exactly as they are. I also considered leaving `S` behind as an alias property. I'm not doing that, because it would keep the confusing name alive and invite mixed usage. Changing every caller at once is cleaner.

Other modules use the same pattern. The deep-search code reads `DEEP_SEARCH` and `DS_initial_surface` and sets `DONE_COMPUT`. The genetic search reads `user_surf_input` and `sl` and sets `results_valid`. The reinforcement factor code reads `EQ_Use`, `ReturnTiebackSTRfactor` and `ez`. The custom-surface check reads `cv` and `cw`. All of these need the same update. A project-wide search for `.S(` on wall objects should catch any remaining uses, including any in forms or serialization, which I still need to check. There is no behavioural edge case here. The test is that the solution builds, and that a known project produces the same minimum factor of safety and nail forces as before.